On CharaMove, both MoveTo and RequestMoveTarget make callers pass the force flag every time, even though ordinary moves just use false. Callers should be able to leave force out and get a normal, non-forced move. That would make routine move requests shorter and clearer.

At present, MoveTo(Vector3 target, bool force, …) has force as a required parameter, while every parameter after it (noCutin, isSkill, pvpMoveSpeed, checkDir) already has a default. RequestMoveTarget(Vector3 pos, bool force) has no defaults at all. As a result, any caller doing a plain move has to write false by hand. The simplest fix is to give force a default of false in both signatures. I prefer that to adding overloads without force, because an overload beside the existing optional parameters would make resolution ambiguous and duplicate the body. Making force optional also fits, since it comes before parameters that are already optional.

Existing callers that pass force explicitly keep compiling and behave as before. The method bodies stay as they are. Default values are fixed at compile time, so callers in another assembly keep working without a rebuild and pick up the default only once rebuilt. I should check whether other code calls these methods positionally or through delegates, and whether new callers in the related files are meant to omit force. A test should confirm that omitting force behaves the same as passing false.